The LabelObject command, and its individual variant LabelObjectIndividual, currently produces nothing. Picking a pipe and running the command leaves the drawing without any label. The expected behaviour: the command labels the picked object using the template currently chosen in the label template selection. It asks for a label position when none is already known, and falls back to the object's hanging point if the user gives none. This matters because labelling a single object is a basic everyday job for users, and right now it silently does nothing.

Right now GetUserInput in BeschrifteObjectCommand has an empty body. ExecuteNonInteractive only looks up the first IBeschriftbareEntity among ShownEntities and stops there. It never works out a setting, never builds the text, and never adds a symbol to the drawing. The fields the rest of the class relies on, _BeschriftungsPosition, _Setting and _BeschriftungsText, are never filled, so the command is a no-op.

In GetUserInput I'll set CommandOptions to BeschriftungsVorlagenSelectorViewModel.Instance so the selected template drives the command. Then I'll run a PickBoxSelectionResult on the Context and take the first IBeschriftbareEntity from its drawings. I cancel if the user aborts or if nothing labellable was picked. The class already has GetBeschriftungsPosition, which returns a CadBlockReference, and I reuse it instead of adding a second lookup. Only when it returns null do I ask MessageService.GetPoint for a position, falling back to the entity's AufhängePunkt if the prompt returns null. In ExecuteNonInteractive I get the setting from BeschriftungsVorlage.GetBeschriftungsSetting for the entity, take its BeschriftungsText, and add a new BeschriftungsSymbol at _BeschriftungsPosition.Value to the current document. If GetBeschriftungsPosition returns something non-null and nothing else sets _BeschriftungsPosition, then .Value would throw. That path still needs a look. The file needs usings for the Entities and ViewModels namespaces.

The test should cover both BeschrifteObjectCommand and BeschrifteObjectIndividuellCommand. It puts a pipe in a CadDocument, pre-selects it with SelectMarker, and sets the selector's SelectedVorlage to a template whose Standard-VSRA signature is "#MaterialTyp #Da". It then checks that exactly one block reference appears in model space and that its text reads "Cu 22". Afterwards it restores the selector's previous template so other tests are not affected.